The camera's input restrictions cannot be stacked: when a window and a tutorial step both want to limit what the player can do, one cancels the other. Each owner should hold its own restriction and release it independently. Callers like the shop item must still work once the restriction flag type is reshaped.

In the shop item, two checks ask GameCamera.GetRestrictions() whether NoBase is set. The first drops lastBought and returns. The second, during a drag, hands the event to Scroller when the item is inactive, or when NoBase is set and CheckUINoChild(gameObject) reports the item as outside what is allowed. The camera is getting a per-owner store keyed by object. GetRestrictions ORs together every owner's forbidden flags, and CheckUINoChild returns true if any active restriction's allowed objects do not include this object or one of its parents. Both checks keep their meaning under that scheme. The only thing that breaks here is the flag type name. It becomes the [Flags] enum Restrictions, which now also carries None, Clicks, Move and SwipeUp.

So I only rename CameraRestriction.NoBase to Restrictions.NoBase in both places and leave the logic alone. Every other user of the old enum name needs the same rename. Tests should cover two cases. With two owners, NoBase stays in force until both have called Disallow. A drag starting on an allowed child, under a restriction from a different owner, still scrolls.